After picking a new registry certificate in the geo dialog, the certificate is not read back into the property data afterwards, so the data stays stale. A changed certificate file should trigger that follow-up read, so the project reflects the newly adopted certificate.

IsFollowedGeoChange decides which dialog change gets the follow-up after the write; FollowGeoChangeAsync takes the certificate and probably reads it into the property data. Right now the predicate compares the change key against GeoPropertyData.CertificateTag. The dialog, though, hands back changes keyed by field key, not by property tag, so a certificate pick probably never matches and the follow-up never runs. The fix is to compare against the field key the dialog actually uses for the certificate file, SigefModel.KeyCertificateFile in JalteTia.Geo.Sigef.

I could instead translate the dialog keys into property tags before filtering. But only this one check needs the key, so matching the field key directly is smaller. The doc comment should say the changes arrive by field key. I still need to look at whether other callers filter these changes by tag too. A test should pick a certificate through the dialog path and assert the follow-up fires exactly for that key, and not for other fields.